An S7-1200/1500 connection always uses the TSAPs that its connection type gives, even when the user has entered projected local and remote TSAPs. The user should be able to choose per connection whether the projected TSAPs are used. That choice has to be saved with the configuration so the connection can reach PLCs whose projected TSAPs differ from the defaults.

CS7PCCPConfig already stores LocalRes and RemoteRes as data members. Per their comment, each holds a resource id in the high byte and a rack in the low byte, and the pages parse user input into them. Nothing records whether those values should take precedence over the TSAPs the connection type derives. The code that opens the connection probably ignores them or applies them unconditionally; I still need to check that. I'm adding a serialized boolean useProjected with a public UseProjected property, placed beside the other persisted fields. I prefer that to inferring intent from nonzero LocalRes/RemoteRes, because zero is a legitimate TSAP component.

Older saved configs will lack the member, so it deserializes to false and they keep the connection-type TSAPs. Other places also need work. The configuration page needs a checkbox bound to UseProjected, and it should probably enable the TSAP fields only when the box is ticked. The connection setup has to branch on the flag. A test should round-trip the config through the DataContract serializer with UseProjected true. A second test should confirm that an old payload without the member yields false.